The module screens call the shared grid-column and action-button helpers (`Piezas.Columna`, `Piezas.Accion`) with a different vocabulary in each place. Inventory says `alineadoDerecha`/`enMayuscula`/`conIcono`, sales says `numerico`/`ancho`/`destacada`, finance says `centrada`/`principal`, and production says `alinear`/`bold`/`relleno`. Because of this, numeric columns do not look the same across screens, and some finance amounts are centred rather than right-aligned. I want every screen to speak one consistent vocabulary: numeric columns right-aligned, bold where wanted, and one way to mark a button as the main action. That keeps the screens uniform and keeps the calls in step with the helpers.

Today the inventory module builds its movement and stock grids with `Piezas.Columna(..., alineadoDerecha: true)`, and two of the quantity columns also pass `enMayuscula: true`. Its save button is made with `Piezas.Accion(..., "F12", conIcono: true)`. The other modules reach the same helpers with their own spellings. Sales uses `numerico` and a boolean `ancho`, even though finance passes `ancho` as a width. Finance uses `centrada` and `principal`, and production uses `alinear`, `bold` and `relleno`. Some of these spellings probably no longer match the helper parameters at all. Those that still match stand for the same idea under several names, so they drift apart, and the finance amount columns end up centred instead of right-aligned.

I settle on one set: `derecha` for right alignment, `negrita` for bold, and `primario` for the main or secondary button flag. In this file the change is narrow. Every `alineadoDerecha: true` becomes `derecha: true`, and the formats, widths and bindings stay as they are, including the signed "+0.###;-0.###;0" pattern for Cantidad. I drop `enMayuscula: true` and `conIcono: true` instead of renaming them. The sales module already matches its headers against "CÓDIGO" and "STOCK", so `Columna` probably uppercases headers on its own, and `Accion` probably always renders the glyph it is given. I still need to check both in `Piezas` so that no header loses its capitals and no button loses its icon. Adding extra flags to the helpers just to keep the old spellings working would keep the divergence alive, so I am not doing that.

The same change has to happen in the other modules. Sales gets `derecha` and `primario: false`. Finance replaces `centrada` with `derecha` and `principal` with `primario`. Production replaces `alinear` with `derecha`, `bold` with `negrita` and `relleno` with `primario`. Anything that falls outside the new helper signatures should show up when the project compiles, and any call site I have not yet looked at needs the same sweep. One effect is visible to users: the finance Saldo, Ingreso, Egreso and Monto columns move from centred to right-aligned. That is the intended uniformity, not a regression. Note too that finance's Ingreso and Egreso lose nothing except centring, because they never passed bold.

A test should fix the outcome. Every column built with `derecha: true` should have right-aligned cells, whatever module it sits in. Columns built with `negrita` should render bold, headers should come out uppercase without any per-call flag, and `Accion` should produce a button with its icon and shortcut both with and without `primario`. A build that compiles every module against the helpers is the first check.